Two failure-path tests, the missing-backup-file restore test and the backup-with-server-stopped test, each read the system log twice to check two separate substrings. They should check both expectations against a single read, so that the assertions describe the same log contents and the tests stay consistent and cheap.

In DataBaseRestoreFromAMissingFileFailsAndLogs and the backup-failure test that stops _server, SystemLog() is called once per Assert.Contains. Each call probably fetches the log again. If the log grows between calls, or if the read has a cost or side effects, the two assertions may be checking different contents. The intent is clearly "this one log entry set mentions both the failure message and the detail" (none.BAK, or DataBaseBackup). So I capture the log once into a local variable and assert both substrings against it.

I'm not widening this into a shared helper or changing how SystemLog works, because only these two tests do the double read. The expected strings stay exactly the same: 数据库【DB1】还原失败 with none.BAK, and 数据库备份失败 with DataBaseBackup. The Assert.False calls on DataBaseRestore and DataBaseBackup also stay as they are. Production behavior is untouched.